When a device's reply arrives over TCP in several pieces, the client's read methods return a buffer that is only partly filled. The tail is left as zero bytes, and nothing signals the failure. The same happens if the peer closes the connection mid-reply. Replies such as the torque gun's connection answer get parsed from truncated data. Every read for a fixed reply length (sync, async, and the send-then-read helpers) should return the full reply. A connection that closes before the reply is complete should fail with an error instead of returning junk.

Right now ReadByte, ReadByteAsync, SendByteAsync and the read parts of SendRequest-style helpers each allocate a buffer and make a single Read or ReadAsync call, ignoring the count it returns. A network stream read returns whatever has arrived so far, which can be fewer bytes than requested. So a reply split across TCP segments comes back partly filled. If the remote side closed, Read returns 0 and we hand back an all-zero buffer as if it were valid.

I'll make ReadByte and ReadByteAsync loop, asking for the remaining bytes at the current offset until readLength is reached. When a read returns 0, they throw an IOException ("连接已断开") so callers see a dropped connection rather than empty data. Then I'll route the other places through these two methods instead of patching each copy. SendByteAsync will await ReadByteAsync. The string request path and the byte request path after Write will call ReadByte. That keeps one definition of "read exactly N bytes". In the synchronous request helpers the exception falls into their existing catch blocks, which I still need to check for what they do with it. The torque gun's Connect_TightenTool should close the client and clear ConnectStatus on failure. CloseHeartBeatTimer must also tolerate a timer that never started, so disconnecting after a failed connect works.

A test should use a loopback listener that writes a 25-byte reply in two chunks with a pause between them. It should check that ReadByte and SendRequest2 each return the whole reply. It should also send half a connection reply and then shut down sending, and check that the gun's connect throws "连接扭矩枪失败", leaves ConnectStatus false, and closes its socket.